The command bar action property flags only use the platform's own names (ToolTipText, Shortcuts, Available, Size). Code written against the Windows Forms naming cannot say ToolTip, Description, ShortcutKeys, Visible or FixedSize. We want those names accepted as exact equivalents, with no change to existing values or behaviour.

This flags enum lists each action property as its own value, and All combines Text, ToolTipText, Icon, Shortcuts, Enabled, Available, Style, Checked, ActionGroup, ShowText, PopupControl, Size, FontColor, BackgroundColor, Bold and HoverBackgroundColor. The Windows Forms command bar items name several of these differently. A tool tip is a description, shortcut keys are shortcuts, visibility follows availability and a fixed size is the size. Callers using those names have nothing to pass. I could add new bits and map them in every consumer, but that would split one property into two flags that can drift apart.

The cleaner fix is enum aliases whose values equal the existing members, so they carry no new bit. ToolTip and Description alias ToolTipText, Shortcut and ShortcutKeys alias Shortcuts, Visible aliases Available, and FixedSize aliases Size. All does not change. The auto-complete mode enum gets the same treatment in this round. One edge case: with duplicate values, ToString and Enum.GetName on these values may return an alias name rather than the original one. Any code that logs or parses flag names probably needs a look. A test should check each alias is equal to its target and that All stays the same value.